When no storage device is connected, the three save/load paths show a "not connected" info message whose text index and timing come from a menu-item constant and an enemy id. The warning should stay tied to its own text and duration, whatever those other constants become.

Each of the three guards checks whether Cx.storage_device is null or not IsConnected. If so, it calls SetInfoText with language.Item(MENU_SHOW_CREDITS), id_enemy_skeleton and true, then returns. Neither name has anything to do with a storage warning. One is the credits menu entry and the other is a skeleton enemy id. They probably produce the right message today only because their values happen to match. If someone renumbers the menu or the enemy list, the warning quietly shows the wrong string or lasts a different time.

I'll pass the values straight in: language string index 13 and 120 for the second argument. That matches the other literal-style calls and doesn't invent a shared constant that could be misused the same way. All three sites need the same fix, and the true flag stays as it is. A test should disconnect storage, trigger each of the three paths, and check that item 13 is shown with 120 each time.